Output actions whose stored OnPeriod is a plain number of seconds display a wrong or empty on-period. Today only date/time text is understood. Numeric seconds should display as that duration, and existing date/time text values must keep working.

Right now the OnPeriod value taken from outputActionInfo goes straight into DateTime.TryParse. When the stored value is an integer count of seconds, that parse most likely fails. OnPeriod then ends up as DateTime.MinValue and OnPeriodDisplay shows nothing useful. The display is a DateTime used as a time of day, so seconds need turning into a time on a fixed date before they can be shown.

I try int.TryParse first. When it succeeds, I build OnPeriod as DateTime.Today.Date plus a TimeSpan of that many seconds. Otherwise I fall back to the existing DateTime.TryParse, so older string-formatted values still parse. I check the integer first because a bare number is the narrower form. Edge cases: a value of 86400 or more rolls past midnight into the next day, and a negative value moves to an earlier time. Whoever reads OnPeriodDisplay probably uses only the time part, but that still needs a look. A test should cover a numeric value, such as 90 giving 00:01:30, a time string, and junk input.